In online matches, every client counts a set when a shot closes one, so sets climb twice as fast. The result screen also restarts on every poll, and every copy of a player passes the turn. Each set should count once, the result should show once, and the turn should pass once.

Today `ArrowRelease` runs on every client, and each one adds to match sets once `GetTurns()` reaches 4. So one closing shot is counted once per client. I am limiting that increment to the shooter's client with `photonView.isMine`. That means the simulated `Opponent` used by the match tests has to act like a real remote client. Its `ArrowRelease` RPC reaches our side, but there it is not ours, so nothing would add the set any more. In `Shoot`, right after bumping turns, I add one to match sets when turns are at 4 or more. I do this before the RPC goes out, the way the remote client's own handler would, and I update the comment to say so.

Alongside this, `OnBulletHit` returns early when the view is not mine. The result check also guards on `gameover` so `DisplayResult` starts only once. A test should set turns to 3, have the opponent shoot, and check that the Set text reads "3", meaning exactly one increment. Another should check that `ResetArrows` goes out once per hit.